Nothing in the OutlookMain pane tests checks how a mail's text is broken into words or which proper nouns are picked out of it. A regression in word splitting or in English proper-noun detection (names, companies, places, initials) would go unnoticed. I want a test that runs a realistic sentence through both stages and pins down the resulting words, the nouns found, and where the first noun starts.

The existing tests in this class cover the context-item property evaluator, such as SetPropertiesFromFacts, but nothing exercises WordSplitter.Process or EnglishNounIdentifier. I'm adding one fact that feeds a sentence with a two-word name, an all-caps company, a parenthesised place and initials. The sentence is "Met Jane Smith of ACME Corp (London) today with J. R. Jones." The first check is on the split. The parentheses appear as entries whose Contents is null. "J." and "R." keep their periods. The trailing full stop produces no entry. The second check is that the identifier merges adjacent capitalised words into "Jane Smith", "ACME Corp", "London" and "J. R. Jones". It must skip "Met" even though it is capitalised at the start of the sentence.

I also assert nouns[0].Index equals 4. I'm reading that as a character offset, since "Jane" begins at character 4 and is word 1, so the test pins that meaning. The processing probably depends on a signed-in user, so I sign in with StandInSignIn first and sign out in a finally block, so a failed assertion doesn't leave sign-in state for other tests. That needs the Linq and BelreVoUserInfo usings.